In the match-3 board, a piece that sits diagonally up and to the right of an empty cell is never pulled into it when that neighbour is in the last column of the grid. Pieces therefore get stuck along the right edge, and gaps stay open there. The diagonal fill should treat the rightmost column like every other column, so the board refills evenly across its full width.

The diagonal-fill branch in the class match3 checks that the neighbour at (n + 1, h + 1) is inside the grid before it moves that piece into (n, h). The row check is h + 1 > 0 and h + 1 < fieldRows, which is an ordinary exclusive upper bound. The column check, however, is n + 1 < fieldCols - 1. That caps n + 1 at fieldCols - 2, so the last valid column index, fieldCols - 1, is never accepted as a source. This is an off-by-one error, and it is the reason pieces in the rightmost column never slide diagonally.

The fix is to compare n + 1 < fieldCols, which matches how the row bound is written. I do not want to add special handling for the edge instead, because indexing grid[n + 1] with n + 1 = fieldCols - 1 stays within range. The rest of the condition still guards the move: c == 0, the "null" and "unUsed" markers, and both spriteArray entries being truthy.

A test should put an empty cell in column fieldCols - 2 and a piece diagonally above it in the last column. It should check that the piece moves and that its old cell becomes "null". It should also check that nothing reads past the last column.